When an order line is read back from the screen, a quantity, price or discount field that cannot be parsed (empty or not a number) silently keeps whatever value the article object held before. So a stale ordered quantity, applied price or discount percentage can end up on the order. In addition, a bad weight value stops the rest of the line from being read, so underline and minimum canvass quantity are lost. Each unreadable numeric field should count as zero, and one bad field should not keep the later fields from being read.

The method copies the values of a row view into item_articolo, one field at a time. Each field has its own try with an empty catch around Convert.ToDouble. QtaOmaggio is set to 0 before its block, so it has a known value. QtaOrdinata, PrezzoApplicato and ScontoP1Applicato through ScontoP5Applicato are not set first. When the TextView text is empty or not numeric, the conversion throws, the catch swallows it, and the property keeps whatever it held before. If the article object is reused or already filled in, an old quantity, price or discount goes into the order with no sign that anything failed. That is worse than a visible zero.

I want every one of these properties to have a defined value no matter how parsing goes. The simplest way that fits the style around it is to assign 0 just before each try, as QtaOmaggio already does. I considered TryParse with a fallback, but that would change the parsing path and possibly its culture handling. Resetting first keeps the current parse and only fixes the failure case. Zero is the correct neutral value here. A zero discount means no discount, and a zero quantity or price is easy to notice later. A stale number that looks valid is not.

The second problem is further down. Pesopezzo is parsed with no guard of its own, inside a larger try that also holds qxc_alg, the Briravan GiacMag read, and then Sottolinea and qtaminima_canvass. If the weight text is empty, the exception jumps past everything after it, so underline and minimum canvass quantity are never set. I will put its own try/catch around Pesopezzo. I will also close the outer block after the GiacMag read with an empty catch and open a new try for Sottolinea and the rest. That way a failure in the numeric section cannot cancel the string and minimum-quantity reads. Pesopezzo is not reset to 0 in this step, so after a failed parse it still keeps its old value. GiacMag is also left without its own guard inside the closed block.

The same missing QtaOrdinata reset probably exists wherever this pattern was copied. A sibling class reads QtaOrdinata from txtqta1, txtqta2 and txtqta3 right after setting QtaOmaggio to 0. It needs the same reset in all three places, or those rows would keep stale quantities. Other readers of these views are worth a look too.

A test should fill an article with non-zero quantity, price and five discounts, then bind a view whose fields are empty or hold text that is not a number. It should check that QtaOrdinata, PrezzoApplicato and ScontoP1Applicato to ScontoP5Applicato all come back as 0. A second case should give an unparseable weight together with valid underline and minimum-quantity fields. It should check that Sottolinea and qtaminima_canvass are still filled in.